The helper that computes a readable text direction for a diagonal returns its side-direction vector and its "start from the end point" flag through by-reference parameters. That makes callers pre-initialise variables whose values are never read. The outputs should be explicit, and the callers should reflect that.

Right now LesbareRichtungEV takes the start and end points by ref, and it also takes nebenrichtung and the boolean (holtStartpunktMoeglichst or txtReversed) by ref. Going by how the two call sites use them, those last two are results only. The diagonal-text caller reads the flag right after the call to choose between diagonale.EndPoint and diagonale.StartPoint. The bar-angle caller ignores them and only takes Angle2DDirection of the returned vector. With ref, the compiler cannot show that the method always assigns them, and callers must give them dummy initial values.

I am turning those two parameters into out in the helper's signature, which lives in another file, and I am updating both callers here to match. Every return path of the helper then has to assign both values, and I need to check those paths. The start and end points stay ref, because the method may normalise them. Any other callers of LesbareRichtungEV in the project need the same update. A test should check that the returned direction and the flag are unchanged for points in each quadrant, including the reversed case.